The operator summary for medicare advance payments shows an empty refund amount (RETURNMONEY) for any operator who has no cancelled advance records in the chosen time range, even when that operator does have self-pay settlement refunds in the fee details. The figure should instead be the sum of whatever refunds exist, so an operator with no cancelled advances still shows their settlement refunds. This matters because the summary is used for reconciling what each operator took in and paid back. A blank value makes the total look missing or zero, which is wrong.

The query builds RETURNMONEY by adding two scalar subqueries. The first sums Money from YBMTADVANCERECORD where cancelMark = 1 for the operator within @STARTTIME and @ENDTIME, grouped by LASTOPERATORID. The second sums THESELFMONEY from YBMTFEEDETAIL for settlement rows (Feetype = '结算', RECORDMAKE = 0, FEEMAKE = 0) in the same window. The second one is already wrapped in COALESCE(…, 0). The first is not. When an operator has no cancelled advance rows, that subquery returns no row because of the GROUP BY, so it yields NULL. NULL plus any number is NULL, and the whole RETURNMONEY ends up NULL.

There are two branches with the same problem. One filters on a given @OPERATORID. The other correlates on AA.LASTOPERATORID for every operator. Both need the same fix.

The smallest change is to wrap the whole first subquery in COALESCE(…, 0), matching how the second term is already handled. I could instead drop the GROUP BY and put COALESCE around the SUM, as the fee-detail subquery does. But SUM without GROUP BY still returns NULL on empty input, so the inner COALESCE would be needed anyway. Wrapping from the outside covers both the no-row case and a NULL-sum case, and it leaves the existing subquery text alone. It also keeps the result type numeric, so code that reads RETURNMONEY probably no longer needs to guard against DBNull, although that code still needs a look.

Edge cases to pin down in a test:
- An operator with settlement refunds but no cancelled advances should get RETURNMONEY equal to the fee-detail sum.
- An operator with neither should get 0, not NULL.
- An operator with both should get their sum, unchanged from today.

The test should run both the single-operator branch and the all-operators branch, because the correlation differs between them.